The vaccination extractor crashes or silently skips steps when a row has missing data. Rows are marked as sent but have no external id. Rows outside single-patient mode have no local vaccine record or no date. Rows in the grid have no patient loaded. Rows have no error text. Opening the detail, choosing a patient from a row, or building the sent-row status can throw a null reference error. One such row can also stop the injection-site prompt from appearing for the others. Every row should be handled cleanly, even when these fields are empty.

Several places in this class assume that fields on an ImmunizationView are always filled. Real extractions do not guarantee that. For rows already sent, the code clears the stored error text unless the external id equals one particular value. It does this by calling Equals on temp.IdEsterno. When IdEsterno is null, that call throws before the error is cleared. I want to flip the comparison so Equals is called on the decoded constant and IdEsterno is passed in. A null id then simply fails to match the constant, so text2 becomes empty. That is the same result as any other non-matching id, which fits the stated intent that old error text should not stay on a sent row.

The detail popup has two branches. Outside single-patient mode it reads immunizationView.Vaccino.Nome, CodiceCodifa, and passes Vaccino to GetInjectionSite and GetAdministrationRoute. A row without a local vaccine record throws right away. I could add null checks inside that long concatenation. It is simpler to send such rows to the other branch, which only needs NomeVaccino and Dato. That branch already exists for single-patient mode and shows exactly what an unlinked row can offer. So the first branch's condition gains a Vaccino != null test.

The fallback branch calls Dato.ToUpper(), and the rows it now also receives may have no date. I will coalesce Dato to an empty string there, so the message still shows and just has a blank date. The single-patient behaviour is otherwise unchanged.

Choosing a patient from a row builds a confirmation message from immunizationView.Paziente.Cognome and Nome. Some rows probably arrive without the Paziente object loaded, only with CodiceFiscale. Before showing the prompt, I will load the patient when Paziente is null. I will build a PazienteAdapter over form.EBdQ1ujq3U and call GetPatientFromCF with user.IdMw.IdStr and the row's CodiceFiscale, going through the IPatientAdapter<IPaziente> interface. I assign the result back to the row, so later steps that read Paziente see it too. This reuses the existing lookup and needs no new path. Whether GetPatientFromCF can return null for an unknown fiscal code still needs a look. If it can, the prompt would still throw on that row.

The injection-site prompt runs inside a try. It uses FindAll with a lambda that calls v.Errore.Contains on a marker string. Any row with a null Errore throws inside that lambda, and the catch absorbs the exception. When that happens, the user is never asked for a default site, even when other rows do contain the marker. I will coalesce Errore to an empty string in the predicate, so a null error counts as no match and the count reflects only the real matches. The surrounding guards, immunizations being non-null and non-empty and defaultInjectionSite being empty, stay as they are.

Tests should pin these down. A sent row with a null IdEsterno should end up with empty error text and not throw. Opening the detail outside single-patient mode on a row with no Vaccino should show the name-and-date message. A null Dato in that fallback should produce a blank date, not an exception. Choosing a patient on a row with a null Paziente should fetch it by fiscal code and show the correct surname and name. A list that mixes null Errore values with one row containing the marker should still trigger the site prompt when no default is set.